When a wheel prize is claimed in the lobby roulette, it is added to a balance that was copied when the roulette started. Any coins gained or spent since then, for example through free-coin claims, are overwritten and lost. Claiming should credit the prize on top of the player's real current balance.

Right now RouletteLoby copies lobbyControl.cumulatedPrize into balanceAmount once, in Start. ClaimNowWheel then adds WheelResult to that copy and, according to the Start comment, pushes the total back to LobbyControl. If anything else changes cumulatedPrize between Start and the claim, the pushed-back total is stale and silently undoes that change. I'll have ClaimNowWheel compute from lobbyControl.cumulatedPrize + WheelResult at claim time rather than from the cached copy. I'm keeping the Start seed and the write-back, which should leave the display and the rest of the flow alone. The same stale-copy pattern exists in Roulette, FreeCoins, FreeCoinsLobby and testt, so I'm fixing those together. FreeCoinsLobby reads gameControl, but its comment should describe it as LobbyControl's balance.

This does not stop double claims. Calling ClaimNowWheel twice for one spin still credits the prize twice, and the comment already says so. A test should set cumulatedPrize after Start, then claim, and check that the result is the new value plus WheelResult.